On Mono, saving an entry form whose grid cursor sits on a line's last column stores an extra empty detail line. The form steps onto the grid's new row, and Mono keeps that untouched row. Saved entries should hold only the lines the user typed, as they do on Windows.

MyDataGrid passes CurrentCell straight to the base grid. On Windows, when a CurrentCellChanged handler sets the cell, the grid moves it again. So an entry form's step past a line's last column onto the new row happens while the grid is still in use, and the untouched new row is dropped once focus leaves. Mono ignores that move. The step comes later, from the form's own call in Save or Update, after focus has already left the grid. The row Mono adds for it stays and gets saved empty. I'll shadow CurrentCell. I note whether focus is outside the grid (Not ContainsFocus) before setting the base cell. If it was, and ListManager's current item is a new DataRowView, I cancel the edit. That matches where Windows ends up, and I don't have to touch each form's handler.

Moves made while the user is in the grid are left alone, so typing into the new row still works. I guard a null ListManager, Position below zero, and a current item that isn't a DataRowView. Shadows only applies to calls typed as MyDataGrid, so forms that set it through a DataGrid reference probably still need a look. The purchase test should put the cursor on the unit column and move focus to the Masuk button. It then clicks Save and asserts that exactly one PengeluaranDetail row is stored.